The equipment attribute panel code in NewEquipAttr, like several Player and Monster files, is full of casts that convert a value to the type it already has. Examples are casting the base-attribute growth values to float before dividing by 100, and casting an entry of temAttr to int before looking up its effect tooltip. These casts add noise, hide the real types, and trigger redundant-cast warnings. I want them gone so the code reads plainly and builds cleanly. The panel text must stay exactly the same: the percentage, the growth value shown through text 80220, and the star-attribute tooltips.

In NewEquipAttr, the base-attribute section formats each growth value for display. It casts the value to float, divides by 100, and prints it with "f0" through the format string from text ID 80220. It does this in the loop over item.baseAttr[i].valueAdd and again in three separate blocks for item.baseAttrAdd0, baseAttrAdd1 and baseAttrAdd2. The star-attribute section calls GetEffectTootipsDataByID with (int)temAttr[i]. All of these casts are probably no-ops because the operands already have the target type. The same cleanup is happening across Player and Monster: the (BaseItem) casts on Item, the (long) casts on tick arithmetic, the (int) casts on star thresholds, and the PersonData casts on PERSONDATA.

The risk lies in the float casts. If valueAdd or baseAttrAdd0/1/2 are float or double, dropping the cast keeps floating-point division and "f0" keeps rounding. If any of them is an int, the cast is not redundant. Without it the division becomes integer division, and "f0" would print a truncated value. A stored 150 would show "1" instead of the rounded float result. So before I remove each cast, I have to confirm the declared type of that field on the item's data class. Wherever one is an integer, the cast stays. The same check applies to temAttr: it needs to already hold ints, or at least a type that converts implicitly and matches the lookup's parameter.

I am not rewriting this formatting into a shared helper, even though the three near-identical baseAttrAdd blocks invite it. That would be a behavioural refactor mixed into a pure cleanup. The goal here is only to remove noise while the output stays byte-for-byte the same. The neighbouring valueAttr line keeps its (float) cast, because valueAttr is probably integral and that cast does real work.

A test should set an item's growth values to amounts that are not multiples of 100, such as 150 and 249. It should then check that the base-attribute labels read the same before and after, and that the star-attribute label still resolves the same EffectTootipsData prefix text. Other files need only a build check, plus a spot check that the tick-based recovery times and equipped items load the same.